The MapPolyline class does not compile, so the maps library cannot be built or used. The declarations of its Stroke and StrokeDashArray bindable properties, and the theme setup in its constructor, are rejected by the compiler. The polyline should build again with no change in behavior. Stroke should still default to the same blue brush, StrokeDashArray to an empty collection, both one-way, and the polyline should still load the maps theme resources when it is created.

The two property registrations pass the binding mode to BindableProperty.Create through a named argument called mode. That method has no parameter with that name; the binding-mode parameter is defaultBindingMode. The compiler therefore rejects both StrokeProperty and StrokeDashArrayProperty. I rename the argument and keep everything else. Both stay OneWay, Stroke keeps its defaultValueCreator that builds a SolidColorBrush from Color.FromRgb(47, 94, 255), and StrokeDashArray keeps its creator for an empty DoubleCollection. A creator rather than a fixed default value is the right choice here, so each polyline gets its own brush and collection.

The constructor calls InitializeThemeResources with nameof(SfMapsTheme). That only compiles if a symbol named SfMapsTheme can be resolved at this point, and probably none can. I pass the literal "SfMapsTheme" instead. The string is the same one nameof would have produced, so the theme key does not change, and I avoid adding a type just so nameof has something to name. The rest of the constructor stays as it is: theme resources load first, then Points gets its own ObservableCollection. Other map element classes probably use the same pattern and should get a look. A test should check that a new MapPolyline has the blue Stroke, an empty StrokeDashArray that is not shared between instances, and OneWay as the default binding mode on both properties.